The editor test suite has a test that drives File > Export to Folder through the export dialog and then checks for an exact output path. A second test elsewhere drives the camera import menu. Both should be dropped, and the header comment of the progress, camera, database and plug-in dialog test class should be updated so it matches what the class still covers.

Today Step5Tests has ExportToFolder_WritesTheSavedSolutionIntoTheChosenFolder. It creates a solution, saves it as fx.bmsln in a temp folder and clears IsDirty. It then clicks MainMenu_File_ExportToFolder inside Modal, sets ExportPath on the ExportForm and clicks its AcceptButton, and closes any other dialog, which is assumed to be the list of exported files. Finally it asserts that the file sits under a "bmsln" subfolder of the output folder. That ties the test to the exact layout the exporter writes and to the order and kind of dialogs it opens, so the test probably tests the dialog plumbing more than behaviour worth keeping. I am removing it rather than loosening the path check.

Once it is gone, the class comment no longer fits. It lists "the export" among the dialogs the class covers, so I will reword it to name only the progress dialog, the camera import, and the database and plug-in dialogs. In the other test file, FileImportCamera_AsksForAFileOfTheCameraPlugin goes away too. It only checks that "*.fbx" appears in the file prompt and that CameraCount stays 0. The camera and plug-in tests in Step5Tests stay. They still clear CameraAnimationManager.Cameras in their cleanup, and that cleanup should be left alone. No production code changes here. I should still confirm that nothing else relies on the removed tests or on helpers that only they used.